Several identifiers in the main form are misspelled: a background worker and its handlers are called "CompareSetNemesWithLog" instead of "CompareSetNamesWithLog", the concurrent downloads box is "ConcurentDownloadsBox", a progress helper is "SubstractProgressMaximum", and the original-names menu handlers are "OriginalNameSelected…" and "OriginalalNamesAll…". These typos make the code harder to search and easy to get wrong. The names should read correctly throughout, and the program must behave exactly as it does now: same menus, same workers, same settings.

These names are private to the form and its designer partial, so this is a pure rename with no change in behaviour. The misspellings include CompareSetNemesWithLogBW with its DoWork and RunWorkerCompleted handlers, ConcurentDownloadsBox with its ValueChanged handler, SubstractProgressMaximum, and the two original-names click handlers. Because "OriginalNameSelected" and "OriginalNamesSelected" differ by one letter, the menu wiring is easy to misread. Both OriginalNamesMenuItem and OriginalNamesSelectedMenuItem are hooked to the selected-items handler, and I keep it that way. OriginalNamesAllMenuItem keeps its own handler, and only the name changes.

In C# a half-done rename does not slip through quietly, because it fails to compile. So I have to update every reference together: the field declarations, the designer's constructor calls, the ISupportInitialize BeginInit casts, the Controls.Add call, the Click subscriptions, the MethodInvoker in SubtractProgressMaximum that calls itself, and the ItemCheck caller. Event subscriptions to the worker and to ConcurrentDownloadsBox.ValueChanged probably sit in parts of the designer I have not changed yet, and these still need a look. The one thing that could break without any compiler error is anything bound by string. That means resx resources keyed by control name, or settings that store control names. I need to check whether ConcurentDownloadsBox has entries in a resx file, because the designer may emit resources keyed on the old name.

Renaming by hand is the most direct way to do this. An IDE rename would do the same, but the designer file is hand-maintained enough to deserve a review either way. No new test is needed. What matters is that the build succeeds and a quick smoke check works. The original-names menu items should still rename the selected or all links. Comparing with the set names log should still run and report. Changing the concurrent downloads box should still update Options.Instance.ConcurrentDownloads.